When a roof outline has a side that no face can take, such as an arc, the roof routine fails partway. It silently leaves the faces, slope lines, exploded outline pieces and the outline itself in the drawing, and the menu still reports that it extruded all roofs. A failed roof should leave only its ridge behind and should not be reported as done.

Today the outline is exploded just before one big try, and each piece is cast to AcadLine inside it. An arc segment makes that cast throw, and the bare catch swallows it. Everything built so far stays in model space: the regions in list7, the lines in list4, the exploded segments in objArray, and the polyline, because pline.Delete() sits at the end of the try. The caller never learns of the failure, so it goes on to say "extrudes all Roofs". I am keeping the catch but making it clean up and rethrow. The other choice, quietly skipping the bad roof, would still tell the user something false. Cleanup needs list7 in scope, so I move its declaration above the try. list4 and objArray already live outside it. The A and V inputs stay untouched.

One thing still needs a look. Some pieces in objArray or list4 may already be deleted inside the try before the throw, and deleting them again could throw from the catch and hide the real error. The test should use an arced back side. It should assert that the success message is not said and that model space then holds exactly one AcDbLine.